Test cleanup for orders leaves records behind. It deletes only the order rows and their lines, so due dates, VAT, taxes and history for those order numbers remain. A later test order reusing a number then finds stale data. Cleanup should remove orders completely, the way the program does.

Today the web tests clean up with two raw EjecutaSQL deletes: first ArticulosPedidos for the orders with a web id, then Pedidos. The program's own deletion, clsPedidoSalida.Eliminar, also removes the due dates, VAT, tax and history rows tied to an order. Because the test cleanup skips those, a new order that takes the same NPedido inherits leftovers and throws off later assertions. I could extend the raw SQL to cover each child table, but that copies the program's knowledge of what an order owns, and it would drift. So I'll add a helper in FormulariosPrueba. It takes a WHERE condition, reads the matching NPedido values through ConsultaSQL, and calls clsPedidoSalida.Eliminar on each.

The web test condition also needs a fix. The program saves its own orders with IdPedidoWeb 0, so "IS NOT NULL" would catch them too. It should become "IS NOT NULL AND <>0", plus the W2600001 order that one test creates. A test should check that no child rows remain for a deleted number. Separately, DatosSQLTests switches CadenaConexion, and on dispose it should put the previous value back so the other tests keep their connection.